The test suites each read the game's private fields by reflection in their own way. This test file has its own private helper for it. Another file calls GetField on CspotEffectMgr inline. The lobby tests and the shared harness do it again, and each keeps its own System.Reflection import. When a field lookup needs to change, or a lookup fails, it has to be fixed in several places, and the copies can drift apart. I want one shared way for every test to read a private field by name. It should behave the same everywhere, so that the suites stay short and consistent.

Today this test class carries a static Field<T>(object, string) helper of its own. It looks up a non-public instance field by name on the object's runtime type and casts the value to T. It is used all over the class: the main menu's "mainMenu" CUIMenu in Choose, the tutorial's "hozMenu" and "page", the stats and credits "menu", the spot effect manager's "spotEffect" array, the indexing screen's menu and song counts, and the diagnostic screen's "timer" and track counts. The lobby tests use a Field helper with the same shape that seems to be their own. The achievement test and GameHarness.Texts both spell out typeof(CspotEffectMgr).GetField(...) inline. That is three or four copies of one line of reflection.

The need is plain duplication. None of the copies is wrong today. But they are scattered, and each one pulls in System.Reflection. GameHarness is already the static helper that every suite calls for Press, Frames, StepUntil and Release, so it is the natural single home. I will add a public static Field<T> there with the same body. Texts in the harness can then use it itself instead of its typeof lookup.

I also considered keeping the private helper here and copying it into each other class. That is the current state of things, and it is the problem. Another option is an extension method on object. It would make every object in the tests offer Field, which seems too broad for a test-only reflection hack. A plain static method on GameHarness fits the calls already in use: GameHarness.Frames, GameHarness.Press.

On behaviour: the shared helper keeps GetType() on the instance, not a fixed typeof. The inline typeof(CspotEffectMgr) form looked on the declared class. For the spot effect manager, that is probably the same class in practice. If a field ever sits on a base class, GetType().GetField with NonPublic | Instance will not find a private base field. Then GetValue throws a NullReferenceException on the null FieldInfo. That was already true of the old private helper, so nothing gets worse. A clearer error message could come later, but I will keep the body the same so failures look the same as before. Value types such as int, float and the EonlineMode enum come back boxed and unbox with the cast, as they do now.

What else changes: here I delete the private Field and the System.Reflection using, and prefix every call with GameHarness. That covers Choose, the tutorial, stats, credits, trial and exit, indexing, and the diagnostic StepUntil lambda. In the lobby file I swap to GameHarness.Field and drop its reflection import, and the same goes for the achievement test's inline lookup. Before removing System.Reflection from each file, I need to check that nothing else there, such as BindingFlags, still uses it, or the build breaks. GameHarness keeps its own reflection import, since the helper now lives there.

No new test is needed. The existing suites drive every call site, and they are the check that the move is exact. The tutorial page assertion, the stats rows, the indexing counts, the diagnostic track counts, the lobby online-mode wait and the achievement notice all read fields through the helper. If they pass unchanged, the shared helper returns the same values the private copies did.